The Play handler in ModeSelectionHandler keeps a local variable called `language`, but it never holds a language. It holds the localized "tap the dice" phrase, which gets appended to each player's name when the prompt keys are registered. Someone reading the player-name and localization setup could easily take it for a language code or a language setting and misread what the AddKey calls store. I want the variable renamed so its name says what it contains. The behaviour has to stay exactly the same: same phrases, same keys, same values for every supported language and player count.

In the Play handler I clear `playbleUsers` and then declare a string named `language`. The if/else chain on `Utility.playerCurrentLanguage` sets it to a localized phrase for HINDI, INDONESIAN, ENGLISH, PUNJABI, GUJARATI and MARATHI. Each phrase starts with a space. I reset the P1 and P2 keys to the player names and then call `LocalizationManager.instance.AddKey` twice. The key is the name plus the English " tap the dice" and the value is the name plus that string. For three players I also reset P3 and add its key. For four I reset P3 and P4 and add both keys.

The problem is only the name. `language` reads like a language identifier, and right next to it is a comparison against a `SupportedLanguages` value, which makes the mix-up even easier. What the variable really holds is the text appended after a player name. The comment about the English key and the localized value is clear on its own, but the AddKey arguments do not say it. I'll rename the variable to `tapDiceSuffix`. That describes both what it contains and how it is used.

I thought about doing more: pulling the per-language phrases into a table, or looking the phrase up through LocalizationManager instead of hard-coding it. That would change behaviour or depend on what the JSON files contain, so it doesn't belong in a rename. I'm keeping the scope to the name so the change is trivially reviewable. The same kind of cleanup is happening elsewhere in this pass. In ChatService `imageText` becomes `senderPrefix`. In SnakeColorManager `value` becomes `socketOffset`. In LoadLocalizedText a redundant empty-string initialization is folded into the declaration. This change fits the same pattern.

The edge cases are the ones the code already has, and none of them change. If the current language is not one of the six branches, the variable stays empty, so the value is just the bare player name. That is existing behaviour, and the rename doesn't touch it. The variable is local to the method, so there are no other references to update. I do need to change all five uses: the two-player AddKey calls and the three- and four-player branches. Missing one would simply fail to compile. The literal strings, including the double space in the Punjabi phrase, must stay byte-for-byte identical.

There is nothing new to test. The useful check is a regression test. For each of the six languages and each player count, the key "<name> tap the dice" should map to the name followed by that language's phrase. For any other language, the value should be just the name. A clean compile plus that check confirms the rename kept behaviour the same.